Starting a new campaign crashes when a kingdom clan owns a party with no leader, such as a garrison. The loop that places lords and parties assumes every such party has a leader hero. Separately, the caravan loot dialog condition throws when no conversation party is set. Both should be handled quietly. Leaderless parties should be left where they are, and the loot condition should evaluate to false rather than fail.

In the settlement-owner code, new-campaign setup loops over every MobileParty. For each one whose MapFaction is a kingdom, that is not a caravan, and whose ActualClan is non-null, it calls SettlementGetter(mobileParty.LeaderHero). A garrison belongs to a clan but has no leader, so the call receives null and setup fails. I'll add LeaderHero != null to the same condition. A leaderless party has no lord to place beside, so skipping it is the correct behaviour, and it is simpler than guarding inside SettlementGetter. In caravan_loot_on_condition_new, the check reads MobileParty.ConversationParty.MapFaction directly, which fails whenever ConversationParty is null. Using ?. makes the comparison null against the ariorum kingdom, which should be false, so execution continues to the checks after it. Those still need a look to confirm they cope with a null party.

For tests, the new-campaign test should register a MobileParty with ActualClan set to clan_vlandia and no leader, run CharacterCreationState.OnInitialize, and assert that its Position2D is still the default. The dialog test should clear ConversationParty and assert that Sentences["caravan_loot"].OnCondition() returns false without throwing.